The limited queue cannot be used as intended today. Its size limit can never be set, so the cap does not work, and it is not safe when several threads share it. Enqueue, dequeue, peeking at the front and printing the contents can interleave and break the list, or leave it over its limit. The queue should take its capacity when created and stay consistent under concurrent use.

`LimitedQueue<T>` extends `LinkedList<T>` and keeps a readonly `maxSize` field. No constructor assigns it, so it stays at zero, and `MaxSize` probably reads that field. On the locking side, `Enqueue` writes `lock (this)` with no braces. The lock therefore covers only the `while` loop that calls `RemoveFirst`, and `base.AddLast(item)` runs outside it. Another thread can add between the trim and the append, so the count can go past the limit. `Dequeue` reads `First` and then calls `RemoveFirst` with no lock at all, so two callers can take the same node or race on it. `Lookup` and the `foreach` in `ToString` also read the list while it may be changing, and the enumeration can throw.

I am adding a constructor that takes `maxSize` and assigns the field. I am not adding a settable property, because the field is readonly and a fixed capacity fits the type. Replacing the implicit parameterless constructor changes how instances are created, so every call site needs a look and probably needs a size passed in. For thread safety I keep the existing `lock (this)` style rather than adding a separate lock object, and I widen it. `Enqueue` gets braces so the trim and the append happen together under one lock. The check and removal in `Dequeue`, the reads in `Lookup`, and the enumeration in `ToString` all go under the same lock.

Tests should check three things. Concurrent enqueues never leave `Count` above the capacity. Each item that is enqueued once is dequeued exactly once. An empty queue still returns default from `Dequeue` and `Lookup`.